The settings labels for recording, broadcast and sound put redundant parentheses around their boolean conditions. That style adds clutter and does not match the cleaner style we want across the client scripts. Simplify these expressions without changing which localization term each label resolves to.

In UserSetting, three getters pick a localization key with a conditional expression. Each one wraps its single boolean operand in parentheses: AppInfo.RecordingEnabled, AppInfo.BroadcastEnabled and Mute. The parentheses do nothing, because the condition is already a single member access. The result still goes to LocalizationManager.GetTermTranslation.

I am only dropping the parentheses and leaving the ternaries in place. Rewriting them as if/else would add lines and gain nothing. The term names and branch order must stay exactly as they are. The sound label is inverted: it shows "turn sound on" when Mute is true. I must not swap those keys while editing. The same cleanup happens in nearby scripts, such as the needless this. qualifiers and the extra casts and parentheses. None of it should change behaviour, so the existing behaviour is what a test should pin: each flag state still returns the same translated term.